The live-scores view has two local variables with unclear names. `lcid` holds a two-letter language code taken from the UI culture, not a Windows locale ID. `lsttxt` holds the text shown in a match's time column. Both names make the request-building and status-mapping code harder to follow, and `lcid` suggests the wrong kind of value. The task is to give both variables names that describe what they hold, with no change to the request URL, the status texts shown, or anything else about behaviour.

The request path takes `CultureInfo.CurrentUICulture.Name`, splits it on '-', and appends the first part to the LiveSummariesV2 address, so "tr-TR" becomes "tr". The variable holding that part is called `lcid`. That name usually means a numeric locale identifier, which this value is not. I am renaming it `languageCode` to match the comment just above it. The computation stays exactly the same, so neutral cultures without a hyphen still pass through unchanged.

In the loop over `itemContainer.LiveMatches`, `lsttxt` is first set to `item.Time` and then overwritten by a chain of independent `if` checks on `EventStatus`. Those checks map "postponed", "closed", "ended" and "canceled" to resource strings, and "not_started" back to the raw time. Its only use is the `Time` field of the new detail model. `timeText` says what it is. I am keeping the separate `if` statements rather than turning them into a switch or else-if chain. Because each status string is distinct, only one branch can match, so a switch would be equivalent in effect. Still, restructuring goes beyond a rename, and I want this change to be purely about naming.

Both variables are local to their methods. The rename only has to cover their declarations and every use within those methods, and nothing outside the file refers to them. The assignment to `Time` in the model initializer is the last reference to update. A test would check that the requested URI still ends in the language part of the UI culture. It would also check that each `EventStatus` still produces the same `Time` text, and that an unlisted status falls back to `item.Time`.